Several names in the crafting timer slot code say something different from what they hold, and this makes the timer logic hard to follow. The field `time` holds the moment the timer started, not an elapsed or remaining time. The `pAmount` parameter of `SetParams` is the queued multiplier shown as "Nx", not the product amount. The `pResetTimer` flag on `ResetTimer` only decides whether the running coroutine is stopped. The ad-health button has a similar problem with `delayAdHealthButton`, which holds a timestamp. Rename these so each name says what it holds. Behaviour must stay exactly the same.

The slot class keeps a float `time` that is set to `Time.time` when a coroutine is attached and again in `ResetTimer`. The update code then computes the remaining time as `time + ProduceTime - Time.time`, and `IsTimerDone` uses the same sum. So the field is a start timestamp, but the name reads like a duration or a countdown. Anyone reading `this.time + this.ProduceTime` has to work out its meaning from context. The copy method also moves it from another item, which makes the confusion worse. `startTime` says exactly what it holds.

`SetParams(SProduct pProduct, int pAmount = 1)` has the same problem with its parameter name. The value is written into `multiplier.text` as "Nx", and only when the slot is empty. Meanwhile `this.Amount` is taken from `pProduct.product.amount`, so a parameter called `pAmount` sits next to a property called `Amount` with a different meaning. Renaming it to `pMultiplier` clears this up. The derived crafting-waiting class has its own `SetParams` overload that takes the same parameter and passes it to the base, so it has to be renamed there too.

`ResetTimer(bool pResetTimer = true)` always nulls the coroutine, resets `startTime`, zeroes `ProduceTime` and restores the icon and text. The flag only controls whether `StopCoroutine` is called, and the doc comment already warns that with false the coroutine is forgotten rather than stopped. So `pStopCoroutine` is the honest name. The derived `ResetTimer` forwards the flag and needs the same rename. Callers that use a named argument, for example `pResetTimer: false`, would stop compiling, so I still need to search the project for those. Positional calls are unaffected. I am not restructuring anything here, such as swapping the bool for two methods. Keeping the signature shape means no call-site changes beyond named arguments.

In the ad-health handler, `delayAdHealthButton` starts at -20, is set to `Time.time` after a reward, and `CanShow` checks `value + 20f < Time.time`. It is the time of the last reward, so I'll name it `lastAdHealthTime`. The -20 start value and the strict comparison stay as they are.

Since this is a pure rename, there is nothing new for tests to cover. What should stay pinned is the existing behaviour. `IsTimerDone` is true once `Time.time` reaches the start time plus `ProduceTime`. A second `SetParams` call on a non-empty slot keeps the multiplier text. `ResetTimer(false)` leaves the coroutine running but clears the slot. The ad button is usable from the first frame and blocked for 20 seconds after a reward. A compile check across the project should catch any named-argument callers I miss.